On devices with advanced transaction logs, the log tab cannot filter by read state (for example, only unread logs) or by a range of unique transaction IDs, even though those devices support both. It also has no single, testable step that turns the user's filter choices into the filter sent to the device. I want the filter to carry the read state and the unique-ID range. Date filters should cover whole days. A filter type whose required value has not been chosen should fail clearly, so the screen can show its filter error without calling the device.

The filter item that backs the log tab already holds the filter type, an action status, a selected date range, a user ID, an action type and a photo-presence choice. Each of these raises NotifyPropertyChange when it changes. It does not hold which logs to read by their read state, and it does not hold a unique-ID range. Advanced-log devices can filter on both, so the tab cannot offer them. I also want the step that turns the item into a TransactionLogFilter to live on the item itself, so a test can call it without a screen or a device.

I will add a read-status property to the item. I will also add a small selection-list wrapper that pairs a TransactionLogReadStatus value with display text. It follows the same pattern as the existing TransactionLogActionStatusItem: it derives from BaseEnumEntity, raises a change notification and sets Description in its constructor. The unique-ID bounds become two string properties, TransactionUniqueIDFrom and TransactionUniqueIDTo, kept as typed. The documentation says they are digits only, but nothing here parses them, and they go into UniqueIdFrom and UniqueIdTo unchanged. Any check on the digits probably belongs in the view.

ToTransactionLogFilter always copies the type and the read status. It then switches on the type and copies only the value that type needs. Every other field keeps whatever TransactionLogFilter sets by default. I prefer this to copying every field every time: the device sees only the criterion the user picked, and an unused value left over on the screen cannot leak into the request. DATE_TIME covers whole days. The from-date is formatted as yyyyMMdd followed by T000000, and the to-date as yyyyMMdd followed by T235959. Any time part of the selected dates is ignored. For USER_ID, a null or empty user ID is sent as an empty string. The code does this by writing "" back into UserID, so the item itself changes and raises a notification. That is acceptable, but worth knowing.

Missing choices are the main edge case. If the type needs an item that was not chosen, the method dereferences null and throws. Examples are a null Status for ACTION_STATUS and a null ActionType for LOG_ACTION. I am documenting that on the method rather than adding separate checks. The caller should catch the exception, show its filter error message and not call the device. Because ReadStatus.TransactionLogReadStatus is read before the switch, a null ReadStatus throws for every type, including ALL. The screen therefore has to set a default read status before the user can search.

Other code also has to change. The screen's view model needs a list of read-status items to bind to, and entry boxes for the unique-ID range. The place that builds the filter should call this method and handle the exception as described. The plugin's GetLogStatus, GetLogs and EraseLogs should take the filter this method produces. I still need to check how the UNIQUE_ID and read-status options are offered on devices that lack advanced logs.

The tests should pin down several things. A date filter built from 31 January 15:30 to 2 February 08:00 gives 20240131T000000 and 20240202T235959, and it carries the chosen read status. A user-ID filter with nothing typed sends an empty user ID while the dates stay at the filter's defaults. An action-status filter with no status throws. A date filter can also count, read and erase logs on a terminal without the plugin host being called.